CheckBounds ignores its offset argument and checks the wrong edges. An object has to sit more than a full viewport width to the left before X reports -1, and Y can never report -1 because the bottom edge is not checked. It should report -1 past the left or bottom edge and 1 past the right or top edge, with offset widening the screen by that fraction of the viewport on each side, so off-screen handling works in all directions.

Right now CheckBounds compares the viewport point of bounds.min against a fixed -1 and the viewport point of bounds.max against a fixed 1. The viewport runs from 0 to 1, so the left threshold is a full screen too far out. Only the top edge is checked for y, and the offset parameter is never read. The doc comment even says so. The fix I want is to make the margins come from offset. The lower threshold becomes -offset and is checked against the min corner on both x and y. The upper threshold becomes Vector2.one plus offset and is checked against the max corner. With a zero offset the thresholds are exactly the viewport edges.

The order of the checks stays the same, so a max corner past the right or top edge still overrides a -1 with 1 when an object spans both sides. Callers that pass an offset will now see it take effect, so they need a look. Tests should cover several cases with zero offset: bounds just left of the viewport and just below it report -1, and bounds inside report 0. Another test should show that a positive offset suppresses those results until the bounds pass the widened margin.